The pricing class gives no way to list what a single copied page costs. Callers that want to show or export copy rates need four values: A4 black and white, A4 colour, A3 black and white and A3 colour, all simplex. Without them they must rebuild the pricing rules themselves, and those copies can drift from the real evaluation.

The class already prices one page through EvaluateOnePage, which takes the page format, a colour flag and a duplex flag. Its tail returns the page cost plus the paper cost, with the paper halved when duplex is set. Compute handles whole jobs and forces copies to at least 1. Nothing returns the basic per-page rates as a set, so anything that shows copy prices has to work them out itself.

I plan a small public method that calls EvaluateOnePage four times, always with duplex off, in the fixed order A4 mono, A4 colour, A3 mono, A3 colour, and returns a double array. Going through Compute would pull in logical pages, media name, surface ratio and large-format handling, none of which matter for a flat per-page rate. The array order is the contract, so I document it in a summary comment. The callers that use it still need their own changes. A test should pin down that each slot equals the matching simplex EvaluateOnePage result and that the order holds.